The add-new-part view model under CommonMapSpare keeps its general tab, tab collection, part details and order-line parameters in private state. Views and callers cannot read, replace or bind to them, and the UI is never notified when they change. They should be exposed with change notification.

This view model probably already holds `_generalTab`, `_tabItems`, `_partDetails` and `_parameters` as private fields. Nothing public surfaces them, so XAML bindings and other code have no property to target. When one of these objects is swapped out, no notification fires. I want a public property for each one, typed as `CommonAddNewPartGeneralTabViewModel`, `TabCollectionViewModel`, `VesselInventoryViewModel` and `OrderLineParameters`. Each getter returns its field, and each setter assigns the field and then calls `RaisePropertyChanged` with a lambda for the property name. Several sibling view models are getting the same treatment, so this class follows that pattern instead of adding an equality check or a different notification helper.

The setters raise the event even when the same instance is assigned again. That is harmless, but it means redundant notifications. I still need to check that the backing field names and types match the property types exactly. A test should set each property and assert that `PropertyChanged` fires with the right name and that the getter returns the assigned value.